The webservice connector code is hard to read and maintain. Some local names use underscores or unclear forms. Error codes and messages appear as inline literals, such as a bare 15 for "not implemented" and a hand-typed "260-…" address-field message, instead of being taken from the shared error definitions. Behaviour, codes and messages seen by callers must stay the same. Only the code should become consistent and easier to change.

In this file, the address-by-VHE step stores its result in `rvset_VHE`. If that call fails, the step copies the faulty return value, disconnects, logs off and returns. I rename the variable to `rvSetVhe` to match the usual local naming and leave the flow untouched. The enumeration-lists method builds a `ReturnValueEnumeratielijsten` in a local and then returns it. That method always fails with code 15 and "NOT IMPLEMENTED YET". I return the object directly and take the code from `ErrorType.NotImplemented` instead of the literal 15. I still need to confirm that this enum member really equals 15, so callers keep getting the same number. The address-set validation passes the full "260-…" string to `Errors.SetError`. I switch it to `Errors.ErrSetAddressFields`, as the other files now do with 201, 202, 204 and 205.

This has to stay a pure refactor. The one real risk is a constant whose text or number differs from the literal it replaces. A test should pin down that `ErrSetAddressFields` produces the identical 260 message and code. It should also check that the enumeration method still returns Succesful false, the default Value, code 15 and the same message, without logging in.